When a parent page uses the report viewer wrapper with only MultipleParameters and leaves ReportParameterValue at its default of -1, the viewer never appears. Calling Print, ExportCsv, ExportPdf or Refresh from the parent before the viewer exists can also fail at runtime. The viewer should show whenever a report name and parameters are supplied, by either route, and those commands should do nothing when there is no viewer yet.

Rendering currently requires ReportParameterValue > -1 along with a non-empty _reportsUrl and ReportName. Since -1 is the "no value" marker, a parent that passes its parameters only through MultipleParameters fails that check, and the ReportViewer is never opened. The existing comment even describes this as the outcome. My fix is to widen the condition so the viewer renders when ReportParameterValue > -1 or _multipleParameters.Count > 0, keeping the URL and report-name checks unchanged. I am checking _multipleParameters rather than the public parameter because that is probably the field the component fills from MultipleParameters. I still need to confirm it is assigned before rendering and is never null, or Count would throw. I will also rewrite the comment to describe the new rule.

A consequence is that whenever neither condition holds, reportViewer1 is never captured. The public Print, ExportCsv, ExportPdf and Refresh methods dereference it directly, so a parent calling them early gets a null reference inside an async void, which is hard to catch. I will add a plain early return when reportViewer1 is null. I am not converting these to Task, because that would change the public signature that parents already call. Tests should pin down three cases: the viewer renders with only MultipleParameters set, it does not render with neither set, and each command is a no-op before a viewer exists.